The tool-definition control loses or corrupts geometry values. An insert thickness typed while Other is checked is never written to the tool row. Typing a non-number into the tip radius, width, thickness, length or back relief box throws when focus leaves. Toggling Other can replace a typed tip radius with the dropdown's text. Unchecking Other without a match leaves the row holding values the dropdowns don't show. The width and thickness lists can also open filtered for the wrong tip radius or width. The row should always match what the user sees or typed, with no crash on bad input.

Each numeric text box in Other mode except thickness writes its value back in a Leave handler that checks only isLoaded and then calls Convert.ToDouble on the text. Tip radius, insert width, length and back relief have such handlers. Thickness has none: txtMthInsertThickness is not wired to any Leave event in the designer section, so a thickness typed by hand never reaches Row["Thickness"]. I'll add that handler, wire it in the designer, and have it write to both _ToolDefForm.Row and _ToolDefStandalone.Row like its siblings. An empty or malformed entry makes Convert.ToDouble throw on focus loss, so each handler will first test the text with double.TryParse and write only when it parses. A bad entry then leaves the row's previous value alone. TryParse and Convert.ToDouble both use the current culture, so they agree on which strings are valid.

On load, PopulateCboInsertWidth and PopulateCboInsertThickness run before ValidateComboBoxes. The existing comment says ValidateComboBoxes sets TipRadIdx and InsertWidthIdx, and the width and thickness lists depend on those indices. So the lists end up filtered for the indices as they were before matching. I'll repopulate both lists after ValidateComboBoxes and before SetFieldsAndImages, which does the selecting, and update the comment. Moving the first population later is not possible, because the comment also says validation needs all three lists filled before it sets SelectedIndex. Populating twice is cheap.

When Other is checked, OtherCheckboxChanged always reads TipRad from cboTipRad.Text through Utils.TextToDouble. That is correct coming from dropdown mode, where the combo text is the real value. When the control is already in free-entry mode, ComboBoxesValid is false and the combo text is probably stale, so it would overwrite a radius the user typed. I'll read from the combo only when ComboBoxesValid is true. Width and thickness already keep their stored values.

Unchecking Other calls ValidateComboBoxes and then forces dropdown mode whether or not a match was found. With no full match, the dropdowns show some entries but the row still holds the free-typed numbers, so what is displayed and what is saved differ. In that case I'll run the three selection handlers, cboTipRad_SelectedIndexChanged, cboInstWidth_SelectedIndexChanged and cboInsertThickness_SelectedIndexChanged. They should write the displayed entries into the row through the normal path, which is better than duplicating their column writes here. Afterwards I'll copy InsertWidthIdx and InsertThicknessIdx into _InsertWidthIdx and _InsertThicknessIdx. How the properties and fields relate is unclear, and I need to confirm that the field copy is what keeps later selection logic from using a stale index.

Calling the selection handlers directly may have side effects while event handlers are on, such as cascading repopulation of dependent lists. I still need to check that the tip-radius handler doesn't rebuild the width list in a way that makes the following width call read the wrong entry. Order matters: radius, then width, then thickness, following the dependency chain.

Tests should cover several cases. Leaving any of the five text boxes with text like "abc" or an empty string must not throw and must leave the row unchanged. A typed thickness must appear in Row["Thickness"] for both the form and standalone owners. Checking Other twice in a row must keep the typed tip radius. Unchecking Other with an unmatched combination must leave the row equal to the visible dropdown entries. After load, the width and thickness lists must match the matched tip radius and width.